IsEnabled throws a NullReferenceException when the application's ProfilingService is unavailable, unlike ShowDialog, which tolerates that case. IsEnabled should treat a missing profiling service like a missing listener or empty profiling data, so callers can ask for enablement safely.

Right now IsEnabled calls GetListener("AoDefaultProfilingListener") straight on FrameworkGlobals.CofOfficeApplication.ProfilingService. The comment above it even admits that it isn't null-checked the way it is in ShowDialog. When no profiling service exists, the method throws before it reaches the existing guard. That guard already handles a null listener, because the `as IProfilingNodeSupport` cast followed by the null-conditional chain on RootNodeMainThread and Children sends a null into the early-return branch.

So the smallest consistent fix is a null-conditional on ProfilingService. A null service then produces a null listener and takes the same path as a missing listener. I'd rather do that than add a separate if-block, because it reuses the existing guard. I'll also update the comment to say the service is now checked, as in ShowDialog. A test should set ProfilingService to null and assert that IsEnabled returns the same value it returns for a missing listener, without throwing. CofOfficeApplication itself stays unchecked, which matches the current assumption.